The operation runner in the Stingray web API has three related faults. The once-per-service-type subscription check never matches, so each run adds another full set of event handlers, and concurrent runs receive duplicate finished and progress events. When the operation ID cannot be extracted, the code raises a warning but still reads the missing value. After a faulted run, the queue restart can happen before the run is marked finished, so work queued behind it can stay blocked. The goal is one set of handlers per service type, a clean stop on a bad ID, and a reliable queue restart after failures.

The subscription guard compares each stored subscription's runtime type with `serviceType`. `_subscriptions` holds `OperationFinishedSubscription` and `OperationProgressSubscription` objects and never the service itself, so the comparison probably never succeeds. Each call then adds new subscriptions, and handlers pile up for concurrent runs. The comment above the guard states the intent: subscribe once per service type and keep the subscriptions until every active operation finishes. I want to track the service types that are already subscribed, in a `HashSet<Type>`. I add the type once the subscriptions are created and clear the set in the same place `_subscriptions` is disposed and cleared. Otherwise a later run would skip subscribing after teardown. Going through the subscriptions to read back which service each one wraps would depend on their internals, and a set is simpler and shows the intent directly.

In the variable-building code, `Utility.ExtractTypeAndIdFromString` returns an option. When `result.IsNone`, the code signals a warning and then reads `result.Value.Id` anyway, which probably throws or yields garbage. The sensible result is to warn and return early, so no extra variables are added for that operation. I update the comment to say so. Whatever the caller does with the variables, it now gets fewer of them rather than an exception. That caller still needs a look to confirm it can handle the shorter result.

In the run path, two continuations hang off `task`: one that runs only on a fault and marks the run as finished and unsuccessful, and one that always calls `RunNextOperation`. They are not ordered relative to each other, so `RunNextOperation` can see the faulted run as still active and leave same-type work waiting. I chain the restart onto the fault continuation instead. A continuation created with `OnlyOnFaulted` is cancelled when the antecedent does not fault, and a plain `ContinueWith` still runs after a cancelled antecedent. So the restart runs in every case, and on a fault it runs only after the run has been marked finished. `TaskContinuationOptions.ExecuteSynchronously` would not guarantee that order, which is why I chain the continuations.

Tests should check four things. Starting two operations on the same service type creates exactly one finished subscription and one progress subscription. After teardown, a new run subscribes again. A failed ID extraction produces the warning and no exception. A faulted run is marked unsuccessful before the next queued operation of that type starts, and successful and cancelled runs still trigger `RunNextOperation`.